Each SequenceSetup version's Convert code binds its AppReqExtConfirm and AppResExtConfirm types to a different MessageSetup library version (1_3, 2_0, 4_6, 5_0, 5_6 and others). These should all resolve against the single MessageSetup5_2 library, so the extended confirm types stay consistent across versions.

Today this file imports AppResExtConfirmNS and AppReqExtConfirmNS from MessageSetup5_0Library. Its sibling Convert files each do the same against their own MessageSetup version. So the same-named confirm types really come from many different libraries, which fragments the dependency. The fix is to repoint the two imports here at MessageSetup5_2Library. Because the namespace suffixes (AppResExtConfirmNS, AppReqExtConfirmNS) stay the same, the type names used in the body can stay unqualified. The other imports, System, System.Collections.Generic, CommonLibrary.Logging and SequenceSetupLibrary.IF.ResConfirmNS, stay as they are.

The risk is that the 5_2 types may not match 5_0 member for member. I still need to check that every property and enum this file touches exists in 5_2 with compatible types. The same applies to every other version's Convert file that gets switched over, including the ones using aliases such as RES/REQ or ExtStub. A conversion test per version should round-trip a confirm request and response, pinning down that the fields map the same as before.